The leave entry form accepts an end date that falls before the start date and saves the record as valid, which produces impossible leave periods. It should reject such input with a clear message and save only once the dates are in order.

Today the form's validation on InputCutiPegawai checks required fields such as the leave reason ("Isi alasan cuti.") and then returns true. It never compares DateTimeSelesai with DateTimeMulai, so an end date set before the start date goes through. I'll add one more check after the reason check that throws with the message "Tanggal selesai cuti tidak boleh sebelum tanggal mulai." That way it surfaces through the same message-box path the existing error uses. I compare the .Date parts so that time-of-day differences don't matter and a same-day leave stays valid.

In the test, after the reason is filled, I move the end date one day back and click save. The test asserts that IsDataSaved stays false. Then I push the end date three days forward, save again, and assert success. The expected list of message box texts grows to both messages, in that order. While I'm in the form, the PilihData picker in ButtonPenerima_Click should get a using declaration so it is disposed.